The Xero accounting plugin refers to the same things under several names. The settings controller has private helpers that only forward to other helpers, and the one used to fill the account, tax rate, payment account, tracking and branding theme dropdowns is called `SetSelectedAccount`, though it selects nothing. Shared keys and addresses are reached through duplicate constants and `using` aliases. This makes it hard to tell which key really reads or writes stored data. Each concept should have one name, with no change to stored keys or to how the configuration page behaves.

While building the configuration model, the controller calls `SetSelectedAccount` for the sales account, the other account codes, the three tax types, the default payment account, the tracking and the branding theme. That helper only forwards to `AddSavedSelectOption`, which appends a "(saved)" entry carrying the stored value. So the name suggests the wrong thing. `ToEnum` forwards in the same way to `ParseNumericEnum`, and `GetConfigurationRoute` forwards to `RedirectToConfiguration`. The per-payment-method lookup builds its key from `PaymentMethodAccountSettingsPrefix`, which is probably an alias for `PaymentAccountSettingPrefix`. Elsewhere, `XeroHttpClient.RefreshTokenSettingName` points at `RefreshTokenStateName`. `OAuthRefreshTokenSettingKey`, `TokenAddress`, `StateSettingPrefix` and the `Defaults` and `XeroAccounting*` using-aliases are further second names for the same values.

I'll call `AddSavedSelectOption` directly at every call site in this file and switch the payment-method key to the canonical prefix. That lets the forwarding wrappers go. I'll keep `ToEnum` as the real enum converter, since it is the name callers use, and drop `ParseNumericEnum` and `GetConfigurationRoute`. The other files move to `RefreshTokenStateName`, `TokenUrl`, `LegacyStateSettingPrefix` and a plain `XeroAccountingDefaults`. The aliases can then be deleted rather than kept as deprecated forwarders. Nothing outside the plugin should depend on them, but I still need to search for other uses.

The main risk is that an alias did not have the same value as its replacement. If so, saved payment-method accounts, refresh tokens or legacy state would silently stop loading. I have to confirm that `PaymentAccountSettingPrefix` has the same text as the old prefix. I also need a careful look at `TenantIdSettingPath`: the disconnect code now uses `RefreshTokenStateName`, so that value must match, or disconnect would clear a different entry. Tests should check that a token saved by the connect flow is read back under `RefreshTokenStateName`. They should also check that a payment-method account stored under the old key still appears as a "(saved)" option.